The auto-responder fails when the mail it answers carries two attachments whose file names differ only in letter case, for example "figures.csv" and "Figures.csv". Writing the reply's template, including a cid link, throws instead of producing output, so the sender never gets the automatic response. Such mails do occur, and the auto-responder should still write its reply, cid links included, whatever the attachment names are.

AutoResponseHtmlTextWriter keeps the original message's attachments and lazily builds a lookup in m_OriginalMessageAttachmentsByFileName by calling ToDictionary on the attachment list, keyed by Filename with StringComparer.OrdinalIgnoreCase. Its own doc comment admits that two names differing only in case make ToDictionary throw, because the keys collide under that comparer. Any write that builds the lookup, probably cid link handling, then fails for the whole reply. I keep the case-insensitive comparison, since cid references may not match the attachment name's case, and instead of throwing I pick one attachment per name. I group by Filename with the same comparer and take group.First() for each key, so the first attachment in list order wins. That is deterministic and needs no extra rule. Dropping the comparer would only avoid the crash for case-only duplicates, and exact duplicate names would still throw. The doc comment has to change to describe the first-wins behaviour.

The test builds a MimeMessage with "figures.csv" and "Figures.csv", parses it with Envelope.Create, writes a cid Uri through the writer, sets DocumentComplete, and checks that "cid:logo.png" appears in the output. That covers the collision and also a cid name that matches no attachment. It does not pin down which duplicate is chosen, which could be a later addition.